In this memory-map device code, some locals have names that say nothing about what they hold. One is `scxd`, which holds the two words split out of a settings value before the block write at 0x0360. Another is `ffg`, which holds the byte count of each file chunk in the upload loop. Reviewers have to trace each one back to work out its role. Please give these locals descriptive names and keep the behaviour exactly as it is, so the settings write and the chunked file upload read clearly.

In the settings write, each value taken from `data` through `Ust.s_pSETTINGS_0x0360_0x036D[idx]` goes through `Convert.GetWords`. The two words that come back land in `usdat` at `idx * 2` and `idx * 2 + 1`, and the block is then sent with MB_WRITE_MULTIPLE_REGISTERS at 0x0360. I'll call that array `words`. In the upload loop, `fileFk.Read(buff, 0, lenthBuff)` returns the number of bytes actually read. That number is passed to `SetBlockFile` as the chunk length and added to `count` to move the offset. `bytesRead` is the natural name for it. The comment above the read mentions `ffg` twice, so I'll rewrite it to match or it will point at a name that no longer exists.

This is a rename only. The index arithmetic, the retry loop (`trys` = 0x03, `idx` starting at 1), the early return of false, and the `CloseFile` call after the loop all stay as they are. The oddly spelled `lenthBuff` and `fileFk` are outside this cleanup, so I'll leave them. Sibling files are getting the same kind of renames, so this fits the pattern. No test should change. The things worth keeping pinned are that a short final chunk is sent with its true length and the offset moves by that amount, and that the registers written from 0x0360 keep their word order.